The codebase still carries the "Lantavo" prefix on its classes: helpers, entity key-info types, entities, the level and the managers. The project now uses "Scp" as its naming prefix. Every type should carry the new prefix consistently so the code reads as one project and references stay coherent.

This file holds EntityIDRedirectors and a static helper called LantavoKeyInfosHelper. The helper has two OptimizeEntityIDs overloads. One takes a single LantavoEntityKeyInfos, wraps it in a list and forwards it. The other takes a List<LantavoEntityKeyInfos>, collects the IDs, and returns maxID from a minID floor. None of that logic needs to change. The only need is the prefix rename. The base key-info type it depends on is being renamed to ScpEntityKeyInfos elsewhere, so this file must follow. If it does not, the parameter types stop resolving and the build breaks.

I am renaming the helper class to ScpKeyInfosHelper. I also retype both overloads and the local list to ScpEntityKeyInfos. I keep the signatures, the default minID = 0 and the out maxID exactly as they are. The rename has to be one coordinated sweep across all files. Call sites of LantavoKeyInfosHelper.OptimizeEntityIDs still need a look and an update. Serialized data or Unity assets that refer to the old class names probably need checking too, because [System.Serializable] classes and MonoBehaviours are being renamed. A test only needs to confirm that the project compiles and that OptimizeEntityIDs still produces the same maxID for a known set of IDs.